When the more-games list downloads but its text is malformed JSON, or is not the expected list of entries with "package" and "image" strings, the coroutine throws and loading can stall. A bad list should count as a failed download, so loading carries on.

Today the coroutine parses listDownload.text with JsonMapper.ToObject and reads games[i]["package"] and games[i]["image"] inside the loop, between yields for each image download. Any bad input throws out of the coroutine. That includes invalid JSON, a top-level value that is not an array, a missing key, or a value that is not a string. A download error already ends the coroutine early with yield break, but bad content does not go down that path. The IntroLoading banner parsing has the same weakness and gets a similar guard.

I can't put the existing loop in a try with a catch, because C# iterators forbid yield return inside such a block. So I parse the whole list up front inside the try and collect package/image string pairs. On any exception I log the message and yield break, the same as a download error. The image loop then runs over plain strings outside the try. One bad entry drops the whole list, which I accept. A test should feed invalid JSON, a non-array, and an entry missing "image", and check that the coroutine ends without throwing.